The routing runtime no longer builds against the current data and meta libraries. Those libraries now use different enum member names: the answer status for a normal answer, the enumeration text kind for composed texts, the external type-name structure, an XML record write mode and a route information source. Some meta types have also moved under a runtime namespace. Routing code should compile again and behave as before with the new names. Enumeration values should also be able to take their type name and file from a type name, external ones included. Without this, routing and data entry cannot be built or tested.

In this enumeration value class, Assign only resolves the indexed value when the answer status is `AnswerStatus.Normal`. It branches on `EnumTextType.Field` to override the type name with the field's hierarchical name. The field-based SetTypeName switches on `TypeNameStructure.ExternalType`. The library has renamed all three members, to `Response`, `Composed` and `External`. Several references are also written as `Data.DataValues...` and `Data.Shared.FillType...`. Inside `PritaNor.Blaise.Runtime.Routing` that relative `Data` probably resolves wrongly or ambiguously. I qualify them as `Blaise.Data...`, which is the same form the FillType property's return type already uses.

The renames reach beyond this class. The classification value's switch needs `Response` and `Empty` in place of `Normal` and `EmptyValue`. The fill collector has to move from `Meta.Types` and `Meta.Texts` to `Meta.Runtime.Types` and `Meta.Runtime.Texts`, and use `EnumTextType.Composed`. The route field has to pass errorCause to HasRouteError with `out`, which is probably its signature now. It also needs `XmlRecordWriteMode.HierarchicalRecord` and `RouteInformationSource.RuntimeRouteStatus`. The computed-fills comment and the ref/out comment there probably need updating too. Other places may still use the old names, and the compiler will find them.

I also want to name an enumeration from a type name, not only from a field. The field-based SetTypeName leaves FileName as it was when the used datamodel is not listed. For the new overload I pass the current file name down instead. If the name is external, I look up its datamodel in `UsedDatamodels` and continue with that datamodel's FileName when it is found, otherwise with the given file name. Then I recurse on the inner type name, so a nested external name is unwrapped too. For a plain ITypeName I take its Name. For any other base type name I set TypeName to null and still set FileName. Where this overload is called from still needs a look.

For tests, I want a small survey datamodel built through MetaFactory. It asks Age, then asks Name only when Age > 17, then asks City. After ExecuteRules, an age of 30 should route from Age to Name, and an age of 10 should skip to City. Name's DataEntryStatus should be Editable in the first case and Hidden in the second. Compiling that test against the renamed API also checks that the routing layer builds.